The order-type logic uses bare numbers. A reception type of 0 means delivery and 200 means pickup. These literals are repeated across layouts, pages and the mobile restaurant map, both where the order type is set and where it is compared. Nothing ties them together, so a typo or a changed backend value would break the delivery/pickup display without any warning. I want these places to refer to delivery and pickup by name so the intent is readable and the values live in one spot. While doing this, clean up the redundant string casts on localizer lookups.

In this layout the order type is a plain int on orderDetailsViewModal. The rendering code shows the "Delivery" text when orderType == 0 and falls through to the pickup text otherwise. The pickup handler assigns 200 to orderDetailsViewModal.orderType and also to the orderType field of the object it builds with address, coordinates, name and _isConfirmed. The delivery handler does the same with 0. Other components repeat the same numbers. Two compute isPickUp from orderType == 200 together with _isConfirmed, two compute isDelivery from orderTypeId == 0, and the mobile restaurant map writes 200 when a restaurant is chosen.

The trouble is that 0 and 200 carry meaning only by convention. A reader has to know that 200 is pickup. Nothing would stop one file from drifting to a different value while another still compares against the old one. I'll introduce a single named definition, an OrderType enum with Delivery and PickUp members. I'll replace every literal with (int)OrderType.Delivery or (int)OrderType.PickUp.

I'm keeping the int cast rather than retyping orderType itself. The field is serialized to local storage with JsonConvert, and orderTypeId on createOrder probably comes from or goes to the API. Changing the property type could alter the stored JSON or how older saved values deserialize. Casting at the use sites leaves the wire format and the stored numbers exactly as they are, as long as the enum members carry the values 0 and 200. Getting those two values right is the main thing to check.

I'm also removing the (string) casts on localizer results assigned to error.error and passed to AddContent and inputGroup. LocalizedString converts implicitly to string, so the explicit cast adds nothing. In one spot the cast was applied to an interpolated string, which is already a string. The lines that use .Value stay as they are. Behavior is unchanged.

Other code should be reviewed. paymentTypeId == 0 is a separate concept and stays as it is for now. The condition checked before these branches in the render methods is probably a "no type selected" state, and it must not collide with Delivery being 0; I'll look at how that state is represented. A test should pin the enum to its numbers: Delivery as 0 and PickUp as 200. It should also check that choosing pickup stores orderType 200 with _isConfirmed set, so isPickUp becomes true on reload. Finally, the header should still show the delivery label when the saved order type is 0.